When an object is returned to the pool with a delay, and it gets returned and then taken out again before the delay runs out, the late delayed return still fires. It then yanks the object back while it is in its new use. A delayed return should only apply to the same use it was scheduled for.

Right now ReturnWithDelay waits for timeDelay and then calls ReturnToPool(obj) unconditionally. Pooled GameObjects are reused instances, so if obj is returned early (or by another path) and handed out again before the wait finishes, the coroutine still holds the same reference and returns the object during its new life. That is probably how effects or projectiles vanish early. Checking only whether obj is currently in itemsInUse would not help, since the reused object is legitimately in use again.

I want a per-instance generation counter: a useCounts dictionary keyed by GameObject, incremented each time the spawning method hands out the object, next to itemsInUse.Add. ReturnWithDelay records the count before the wait and calls ReturnToPool only if the count is unchanged. If the object was never spawned, TryGetValue fails afterwards and nothing happens, which I accept. Entries are never removed from useCounts. That grows with pooled instances and not per use, so it is fine unless destroyed objects matter, and that still needs a look. A test should spawn, schedule a delayed return, return immediately, spawn the same instance again, and assert it is still active after the delay. It should also assert that a plain delayed return still works.